The XML doc comment on AnalysisWithDataFlowAdapter uses a cref to point at the type parameter TDataFlow. That reference does not resolve, so the generated docs and compiler warnings are unhelpful. The summary should name the generic parameter in a way that documentation tooling recognises.

The class summary on AnalysisWithDataFlowAdapter says it performs operations on TDataFlow data through DataFlowOperationsAdapter. It refers to TDataFlow with a see cref. A cref is meant for types and members, not type parameters. TDataFlow is only a generic parameter of this class, so the reference cannot resolve. That probably produces a documentation warning and a broken link in the generated output. The proper tag for this is typeparamref with name set to TDataFlow. I'll use that, and the rest of the sentence stays as it is.

The other crefs in the same summary are fine. AnalysisBase{TNode,TDataFlow,TEdge} and DataFlowOperationsAdapter{TData} name real generic types, so I leave them alone. The same cleanup touches nearby code: GraphLessAnalysisVisitor loses an unused static field, and some misleading local names get clearer ones. This is documentation only, so there is nothing to unit-test beyond confirming the build no longer warns about that cref.